The codebase carries leftover surface nobody uses any more: Atom-specific API routes and several unused helpers and extension members. Trim it so only what is actually called remains and the tests describe the real contract rather than keeping dead paths alive.

The firmware helper test pins the full firmware type list (tfa2, tfa, dfa, deb, mfa), the Modena folder for HybridBox, and "*.tfa2" as the search pattern for Tesira. It also pins "*.dfa" for Devio and "*.deb" for Atom, and an exception for Workhorse. As I cut unused code across the project, including the Atom firmware, device and scheduler routes, `CloneWithJSON`, `ReleaseNotesType`, `Response`, and logging helpers like `AppendText`, `TorF` and `AddUTC`, the extension search for Devio and Atom is probably no longer needed by any caller. So the test should stop asserting it instead of holding that branch in place.

I'll keep the type-list, folder, Tesira and Workhorse assertions because those paths are still in use. Dropping the test lines alone is not the goal. The matching members and routes elsewhere go too, and the route tests lose their Atom entries. I still need to check that nothing else calls the search helper for Devio or Atom before narrowing it.